When a colour search is opened from a work order and an own colour turns up in the results, there is no way to make that colour the work order's main colour. The "Select Main Color" action exists in the own-colour actions window, but it is always hidden, so the user has to pick the main colour some other way. The action should appear for a colour search started from a work order. Choosing it should set that colour as the work order's main colour and take the user back to the work order list.

In the UI code that builds the own-colour action window, the "awiOCSelectMainColor" item is created with the caption "Select Main Color" and the handler SelectMainColor(). Right after that, IsVisible is hard-set to false, so the action never shows, including during a work order's colour search where it is meant to be used. The class already has an _isWorkOrders flag, which probably marks the work-order colour search (WorkOrderColorSearch). The simplest fix is to tie the item's visibility to that flag. A new condition, or showing the action everywhere, would either duplicate state or offer the action where it cannot apply. What SelectMainColor does on the client and on the server is probably already wired up, because the handler is registered. I still need to confirm that _isWorkOrders is set before this window is built.

The test has to exercise the whole path, not just check that the item is visible. It saves an open work order ("WO-2102") and an own colour of type "Custom Color" described as "MAIN 2102" for the shop account. It then opens colorsearch.cli with the work order's woguid and runs the own-colour library search. It selects the grid row whose object is the first result, and checks that the action element's display is "block" before clicking it.

The click should land on /workorders.cli. I set a window marker before the click and wait for it to disappear, so the test can tell a real navigation from the old page. After that, FillWorkOrder for that GUID must report "MAIN 2102" as the main colour description, and the browser must have logged no script errors. Picking the grid by matching Rows[0].Object to Results[0] avoids depending on how the results page lays out its grids.